The new web viewer needs two things the web utilities can't provide yet. It must read the argument of a drill-down link in the report HTML, which can be "name=value&…" pairs, a colon-separated subreport link, or a dash-separated group path like "0-2-1". It must also convert twips to pixels at the viewer's resolution. Separately, the group-path parsing here duplicates code in the shared library, and the copies can drift apart.

Right now ConvertStringToIntArray returns an empty array for null or empty input. Otherwise it splits on DASH_SPLIT_CHAR and runs Int32.Parse on each part. AlraLios.Shared.SharedUtils probably has the same routine, so I'll make this one a thin forward to it and keep a single copy. I still need to check how the shared version handles null and empty input. Until I've confirmed it, I'll drop the promise about empty input from the summary rather than state something I haven't checked.

For drill-down arguments I'll return a Hashtable. One table lets callers look up keys whatever form the link took. Otherwise each caller would need its own string sniffing. The order of the checks matters. An '=' anywhere means query pairs, parsed with HttpUtility.ParseQueryString, which also URL-decodes the values. Otherwise a ':' means a subreport link, stored whole under "subrpt". Anything else is a group path stored under "brch". ParseQueryString gives a null key for an entry that has no '=', so I'll skip null keys. A null argument returns an empty table. Hashtable needs a using for System.Collections. I should also confirm that HttpUtility is already reachable in this file.

TwipsToPixels computes twips × dpi / 1440 and adds 0.5 before the int cast. That rounds correctly for positive values, but a negative value is cut toward zero, so it rounds wrong. Callers should only pass sizes and offsets that are not negative.

Tests should cover these cases:
- "0-2-1" gives { 0, 2, 1 }.
- "a=1&b=x%20y" gives two entries, with the second value decoded.
- A subreport string ends up under "subrpt".
- A bare path ends up under "brch".
- A null argument gives an empty table.
- At 96 dpi, 1440 twips is 96 pixels and 720 twips is 48 pixels.